The audio heap allocator in Module1 is exposed under the meaningless name `yd`, and the playback code frees its buffers through an equally opaque `ya`. Callers cannot tell what these do without reading their bodies. They should have descriptive names so the allocate/free pairing in playback is readable.

Right now `yd(uint size)` just forwards to `MemAlloc(size)`. The file header already lists it, alongside MemAlloc, MemFree and CrtMemory, as one of the ways the audio heap is reached. Its doc comment says it allocates CoreAudioBuffer's scratch buffers. In the playback packet code it allocates `dataInBuffer` and `removeData`, and `ya` releases them in a `finally` block or right after the read. The cryptic names make that pairing hard to check. I'm renaming `yd` to `AudioHeapAlloc` and changing the header comment to match. In the playback code, the `ya` calls become `Free`. Where `Free` is defined still needs a look.

I'm keeping the thin wrapper rather than pointing callers straight at `MemAlloc`. That keeps the change to a pure rename, and every call site of `yd` still needs updating. Behaviour doesn't change. The project compiling with no remaining references to `yd` or `ya` is the real check. A playback smoke test would confirm the buffers are still allocated and released.